When a note hosting the stopwatch plugin is closed, the plugin's timer keeps running. It keeps firing and drawing to a note that is gone, and nothing it holds is released. Closing the note should stop the stopwatch's timer and free what the plugin holds.

The stopwatch plugin's Dispose is empty today. Its SystemTimer, a System.Timers.Timer, is never stopped, and its buttons btnSartStop and btnReset are never disposed. Its tick handler and other paths call fusen.CreateGraphics() to redraw the digits but never dispose those Graphics. So after the note closes, the timer probably keeps calling into a dead window, and each tick leaks a Graphics. The fix is to make Dispose stop and dispose SystemTimer and dispose both buttons. I'll also dispose each Graphics right after draw_digital. I'd rather rely on Dispose than add a separate stop hook, because closing the note presumably already disposes the plugin. That link still needs a check.

In the existing stopwatch test, after the start, stop and reset checks, I read SystemTimer through reflection, close the form on the UI thread, and assert that timer.Enabled is false. The test name should say so too.